When an editor view closes, the code map margin stays subscribed to the options manager's width-changed event. The long-lived options object keeps every closed margin alive, and those margins keep reacting to width changes. Closing a view should release that subscription.

In its setup path the margin subscribes `_codeMapUI.WidthChanged` and `_options.WidthChanged`. Nothing ever detaches the `_options` handler. The options manager is probably shared and outlives any single text view, so each closed view leaves a handler behind. That handler roots the margin, its UI and the view, and `_options_WidthChanged` keeps running against dead views. The global history component has the same problem with `MaxGlobalHistoryCountChanged`, so I'm fixing it there too in the same style.

I'll hook `_textView.Closed` next to the other subscriptions. The handler unhooks itself and then unhooks `_options_WidthChanged`. That mirrors the existing `_textView_GotAggregateFocus` handler: it detaches itself and wraps its body in try/catch with `Xout.LogExc`. I'm not touching `_codeMapUI.WidthChanged`, because that UI object dies with the margin.

A test should close a view, raise an options width change, and check that the margin's handler does not run.